The suit bag item popup's teleport button handler still reads the player's world and battler state through a bare `User`. The other field code reaches the player through `Logic.Static.Entity.User`. This handler should read that same player entity, so its teleport and auto-move checks keep compiling and keep working.

Before it teleports, the handler makes two checks. First it reads `User.Property.World.Flyweight` and stops with "Item_TeleportItem_WrongPlace" if `CanUseItemTeleport` is false. Further down it stops with "CannotUseAutoMove" when `User.Property.Battler.IsEnable` is false. The field code that comes with this work, such as the consumable Use handler, `MainInterface` and `CompareAbility`, all go through `Logic.Static.Entity.User`. The short `User` name here probably no longer resolves to that entity, or is ambiguous where it appears.

I could bring back a `User` shortcut or add a using alias. Spelling out the full path is clearer, though, and matches the rest of the code. Nothing else in the handler changes: the same flags are checked in the same order, with the same messages. Other handlers in this namespace may still use bare `User`, and that still needs a look. A test should check that each message still fires when its flag is false.